Several Google Play achievements never unlock, even when a player clearly meets the goal. These include reaching stage 50 in target mode, finishing target mode, and scoring 50,000 in arcade or expert. Opening the achievements screen should report each earned achievement to Play Games, remember it locally so it is not sent again, and count it toward the total. Today these are silently skipped, so players lose achievements they earned. The tests should cover these unlocks and the leaderboard value reported from multiplayer wins and losses, so this does not break again.

In MainGui, when achievements are shown, each block follows the same pattern. It reads a threshold pref such as TargetScoreStage, FinishedTargetMode or HighscoreArcade. It checks a per-achievement flag pref. If the condition holds, it calls Social.ReportProgress with the achievement ID, and on success it sets the flag and increments AllAchievements. For CgkIqoS6kYQMEAIQBQ, CgkIqoS6kYQMEAIQBg, CgkIqoS6kYQMEAIQBw and CgkIqoS6kYQMEAIQDA, the string literal starts with stray spaces: two for BQ and one for the others. The flag key and the ID sent to Play Games therefore don't match the real ID. The report probably fails or goes nowhere, so the success path never runs and these achievements never count.

The fix is to remove the leading whitespace from every literal in those blocks. I could trim IDs at the point of use instead, but that would hide the bad data. It also wouldn't clean up the three places in each block that repeat the same string. Fixing the literals keeps the existing pattern and makes the flag key equal to the ID. One edge case is the flag pref. A player who somehow stored a flag under the spaced key would have it ignored. Since the spaced report probably never succeeded, such a flag was probably never set, so I'm not adding migration.

The menu test needs to change with this. Its sign-out check reads " CgkIqoS6kYQMEAIQBw" with a leading space, which only matched the buggy code. It should read the clean key and still expect 0, because a signed-out player must not unlock anything. In the signed-in test, I'll also set TargetScoreStage to 50, FinishedTargetMode to 1, and both HighscoreArcade and HighscoreExpert to 50000. These sit exactly on the `>=` thresholds and the `== 1` check, so the tests pin the boundaries. The test should then assert that NativeClient recorded 100.0 progress for EQ, BQ, Bg, Bw and DA, and that AllAchievements rises from 3 to 9.

While I'm in this test, I'll also pin the leaderboard reported for CgkIqoS6kYQMEAIQDg from MultiPlayerWins and Multiplayerlooses. With 25 wins and 2 losses the test expects 2. With 1 and 1 it expects 1. I still need to check how MainGui derives that score before I rely on those numbers. The existing expectation of seven scores and the shown sequence of achievements then leaderboards stay as they are.